During a disk clone or migration, the progress bar and the status display in the UI stay frozen. They do not follow the work as it runs. Users need to see the clone progress and the current step update live while the migration runs, so they can tell it is working and where it is.

In the view model, Progress and CloneStatus are plain auto-properties. Whatever code updates them during the clone only changes the backing value. Nothing raises a change notification, so bindings to them never refresh. The class already has RaisePropertyChanged, so the fix is to give both properties private backing fields, progress and cloneStatus, and call RaisePropertyChanged(nameof(...)) in each setter. I use nameof so a rename can't silently break the notification. MigratingSpeed is still a plain auto-property and would probably show the same staleness. I'm keeping this change to the two properties that matter for progress and step.

The updates probably arrive from a worker thread. Whether that is fine depends on how RaisePropertyChanged and the binding engine handle cross-thread notifications, and that still needs checking. A test should set Progress and CloneStatus and assert that PropertyChanged fires once for each, with the right property name.